AI cars sometimes change lanes straight into a car that is alongside them but not level with their centre, such as one near their front or rear bumper. They should only move over when the whole length of the target lane beside them is clear.

The existing lane-change check says it fires "a raycast to the left and right". As I read it, that is probably one ray per side from the car's centre, so a vehicle overlapping only our front or rear end is never seen. I'll add a side check that casts three rays toward the chosen side, from the rear, middle and front of the car. The offsets come from ForwardVector scaled by Extents.z. The rays reach 4 plus distanceToSideSwipe, and any hit means the lane is blocked. Three samples across the car's length is cheaper than a box cast, and it matches the raycast style already used here.

The rays are lifted by Vector3.up times TIME_BETWEEN_HAZARD_BLINK. That constant's name is unclear for a height, so its value needs a look to be sure the rays clear the road surface. The rays start inside our own body, which Physics.Raycast ignores, but barriers with no layer mask could also count as blockers and should be checked. The current lane-change decision then has to call this for each side. A test should show that a car beside only the front or rear corner blocks the change, and that an empty lane allows it.